When an exchange code, book type code, or a firm, zone, region or branch filter contains a single quote or similar character, the report query built from these values breaks. These inputs should be handled so any such text produces a well-formed query.

This method sets up its working strings (lcMainstring, lcSubstring, lcExtrafilter, lcOuterfilter and others) and then, depending on loVelmera.gnSubho, probably splices tcExchangecode, tcBooktypecode, tcFirmFilter, tcZonefilter, tcRegionfilter and tcBranchfilter straight into the SQL text. A quote inside any of them ends the string literal early, so the statement fails or means something other than intended. I could escape each value at every concatenation site, but there are many branches and it would be easy to miss one. Instead I reassign the six parameters once, right after llSwitch is reset, by passing each through an EscapeSqlText helper. Every later use then sees the escaped value. Whether that helper already exists, and whether it copes with null, still needs a look.

The main risk is double escaping. If a caller already escapes these values, or if a filter arrives as a prebuilt fragment with its own quotes, such as a quoted IN list, escaping it here would corrupt it. I need to check how each filter is formed before it reaches this method. A test should pass a branch or firm value containing an apostrophe and confirm the query runs and returns the matching rows. It should also confirm that plain values give the same results as before.